The wipe comparison panel has no constructor that builds it, so it shows nothing usable. It needs the picture with a status row under it. The row holds the wipe modes (none, horizontal, vertical, diagonal, mix, difference, box, blinds, checker), each with a short tip. Next come a swap for putting B first, a gain control for the difference mode and a toggle for the guides. A drag or double tap on the picture should change the wipe, and a right-click should open the wipe menu. The panel should only do periodic work while it is on screen.

The class already declares fields such as _picker and _rowGrid, plus the public ImageProvider, LabelProvider and SourceNames properties. Nothing builds the panel's content, though. Without a constructor there is no view, no status row and no timer. I also need to check what the other members referenced here already look like: _p, _modes, _modeButtons, _swap, _guides, _gain, _view, _timer and the helpers Segment, Track, SetMode, Update, Sync, Tick and ShowMenu. I expect they exist, but I should confirm their signatures match how I call them.

I plan to start from WipeParams.Default and build the modes as a table of name, WipeMode and tip. Its order must match the long names in the wipe menu, because the picker and the menu read entries by position. That coupling is fragile, so I'll put a comment on it. Each mode becomes a segment that calls SetMode. Swap toggles _p.Swap through Update. Guides writes straight to _view.Guides and starts checked. The gain slider runs from 0.5 to 16, which should match the range a drag on the picture gives. Its ValueChanged handler only calls Update when the new value differs from _p.Gain. That guard matters. Sync presumably pushes _p back into the slider, and without the guard that would feed into a loop of updates.

I want the status row to use a specific order: the mode buttons, a fixed-width gap border, the swap, the gain label, the slider, and the guides. UseViewerRowLayout reads this row by position, moving the modes and the gap to give way to the picker, keeping swap beside it and sending the rest to the transport row. Wrapping controls in named containers would be cleaner, but the existing layout code relies on position. I'll keep that order and document it rather than reshape the layout code too.

The picture itself is a WipeView whose Dragged event feeds Update, so dragging and the slider go through the same path. ContextRequested2 opens ShowMenu. I use a DockPanel with the status row docked at the bottom and the view filling the rest. After building it, Sync aligns the checked states with the starting parameters. Polling runs on a 100 ms DispatcherTimer that starts on AttachedToVisualTree and stops on DetachedFromVisualTree, so a removed panel costs nothing. One edge case: a panel attached again after being detached has to restart its timer, and the attach event handles that.

Tests should check a few things. The row's child order should be modes, gap, swap, label, slider, guides. The mode order should match the menu's names. Setting the slider to the current gain should not trigger Update. The guides toggle should flip _view.Guides. The timer should run only while the panel is attached.